When a cached list is cleared, or when its last entry is removed, the empty state is never saved. The old .cache file stays on disk, so those entries come back the next time the cache is opened. Emptying a list should persist, and the entries should stay gone.

SaveCacheSession writes the session's Items only when the list has at least one entry and IsDirty is set. The clear path empties Items, marks the session dirty and calls SaveCacheSession right away. Its own comment admits the save skips an empty list, so the earlier .cache file survives. Removing the final item probably hits the same guard. The fix is to drop the count check and keep only IsDirty. An empty list then serializes to an empty JSON array and overwrites the file. I prefer this to deleting the file on clear, because a single write path covers both the clear and remove-last cases.

Sessions that are empty and were never dirtied still write nothing. I need to check that the read side loads an empty array without error. The comments at the clear call and in SaveCacheSession both need updating. A test should populate the cache, save it, clear it, reopen it, and expect zero items. It should do the same after removing the only entry.